Call-state checks across the switchboard code compare `CallState` against bare numbers such as 3, 4, 5 and 6. A reader cannot tell which state each number means, and the intent of each rule is hard to check. The checks should name the call state they mean, such as connected, alerting or proceeding, with behaviour left exactly as it is.

Today the journal and drag-and-drop logic test `entry.CallState >= 3` to mean "beyond Ringing", `>= 6` with `highestCallState <= 4` to decide whether a cause-26 entry is removed, and `== 5` to permit dropping onto a connected call. The waiting-queue code elsewhere uses 5 the same way, for hiding connected calls and for `CanPick`. Only the comment on the `>= 3` check says what its number means. The `ICallState` enumeration already names these states, so I cast its members to int rather than adding new constants or changing `CallState`'s type. That keeps every comparison numerically the same and the edit small. I map 3 to CALL_PROC, 4 to ALERT, 5 to CONNECT and 6 to DISC_IN.

The risk is a wrong mapping. Each enum member's underlying value needs checking against the literal it replaces, since a single mismatch silently changes filtering or drop permission. Other files that compare `CallState` to 5 change in the same way, so the codebase reads consistently. A test should confirm that `(int)ICallState.CALL_PROC`, `ALERT`, `CONNECT` and `DISC_IN` equal 3, 4, 5 and 6. It should also check that journal filtering and pickup permission give the same results as before.